Saving the init settings can leave the settings file shorter than before, or corrupted, if serialization fails partway. When that happens there is no trace in the log. On load, an I/O or access error leaves the settings empty instead of falling back to defaults. A stored window-state value of "0" is also read back as minimized, so the viewer can start minimized. A failed save should keep the previous settings intact and be logged. Load errors should fall back to defaults, and "0" should mean a normal window.

Right now the save opens `m_path` with `FileMode.Create`, which truncates the existing file before anything is written. An exception during serialization therefore destroys the previous good settings. I want to write to a sibling `m_path + ".tmp"` file instead, and only swap it in once the stream is closed. `File.Replace` needs the destination to exist, so I use it when the settings file is already there and `File.Move` on first save. I pass null as the backup name because a backup copy isn't needed. A stale `.tmp` left by an earlier failed run is harmless, since `FileMode.Create` truncates it again. The catch block currently only closes resources silently, so I'm adding an error log through `VLM_LogMngr` so a failed save is visible.

On load, only an `XmlException` triggers `CreateXml`. Any other exception is swallowed and leaves the DOM empty. Rethrowing those lets the caller, probably the constructor, build defaults in memory; that path still needs a look to confirm it catches and rebuilds. Separately, the window-state conversion maps "0" to "Minimized", which should be "Normal". Tests should check four things: a forced serialization failure leaves the original file byte-identical and logs an error; a first save with no file creates it; an access failure on load yields defaults; and "0" reads as Normal.